Several analysis property classes (SeriesList, Scalar, YieldCurve and others) refer to the converter type as just `Common.IConverter`. That short form depends on which `Common` the compiler finds first from each class's namespace. If a closer `Common` namespace appears, these signatures bind to the wrong thing or stop compiling. They should always mean the converter in `ZallaRen.Common`.

Right now `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementation and `LoadRecordFromStoreGenerated` all take a `Common.IConverter` parameter. C# looks up `Common` by walking outward from the enclosing namespace. From `ZallaRen.AnalyticsProperties.Analyses.SeriesList` it checks each enclosing level before it reaches `ZallaRen.Common`. So the current form only works while no nearer namespace is called `Common`. Once one exists, the explicit interface implementation no longer matches `IGeneratedLoadRecord`, and the build breaks. I fix this by writing `ZallaRen.Common.IConverter` in full in every such signature. Bodies and behaviour stay as they are, including the empty `ApplyVariablesGenerated` in SeriesList.

I could use `global::ZallaRen.Common.IConverter` instead. Some of these files already spell the interface name with `global::`, and that form is the more robust one. Still, `ZallaRen.Common` is enough unless a nested `ZallaRen` namespace exists, and it reads better. The same signatures appear across the Scalar group, label, channel and YieldCurve classes, so all of them must change together. Any other file that declares these members, or whatever emits the `*Generated` methods, probably needs the same edit; I still need to check that. The test that matters is that the project compiles with every override and explicit implementation still matching `IGeneratedLoadRecord`, and that loading a stored manuscript behaves as before.